The bonus kill screen has three problems. A miss sends the same analytics event as a hit, so the miss data is wrong. A tap that skips the bloodlust fill still lets the rest of that frame's fill and state logic run. A tap during dismiss moves to Complete, but the dismiss handling then keeps running. Taps should end the current state cleanly, and misses should be recorded as misses.

In the miss handler, `_missStreak` is incremented and then `MenuInteraction` is called with `MenuInteractionType.BonusGame_Hit`. That looks like a copy-paste slip. Every miss is counted as a hit, which skews bonus-game reporting. The fix is to pass `BonusGame_Miss`, and I still need to check that the analytics manager defines and handles that enum value. The two tap paths share one cause. When `GetNextTouchDown()` fires in the bloodlust fill update, it calls `HandleFillBloodlustComplete` and then falls through into the `_bloodLustMeter.IsComplete()` check and the later logic. The dismiss update calls `SetState(State.Complete)` and then keeps running the countdown/tap handling.

Once the state has changed, anything else that runs in that frame can transition a second time or work on stale state. Returning straight after the transition is the smallest fix and matches the intent stated in the comment. Wrapping the rest of each method in an else would be bulkier for no gain. A test should check that one tap produces exactly one transition in each of these states. It should also check that a miss logs the miss interaction type with the current streak.